The shared base class for database providers has drifted from the rest of its partial definition and from the dialect and query-parameter helpers it relies on. It still uses older member names and async disposal, so the pieces no longer fit together. CreateTableAsync also ignores the key column the caller passes, so new tables come out without the requested key. The COUNT query is built by hand in the provider rather than by the dialect. This part of the class should match the others, create tables that honor the key column, and let each dialect shape its own count statement.

Right now PrepareOrigin passes `indexStyle:` to QueryParameters.Prepare. TestConnectionAsync, ExecuteDdlAsync and CountAsync dispose connections and commands with `await using`. CreateTableAsync calls `CreateTableSql(tableName, columns)` and drops keyColumn. CountAsync builds its text inline as `SELECT COUNT(*) FROM` plus `src.ReadOriginSql(...)`. The sibling parts of DatabaseProviderBase are moving to plain `using` on OpenConnectionAsync results and to dialect `Build*` methods such as BuildUpdateByKey and BuildSelectByKeys. This file has to follow so that the whole partial class agrees with the helper surface.

I rename the argument to `positional: prefix == "?"`. The meaning does not change: it is still true only for the `?` prefix. I switch to synchronous `using` everywhere in this file, the same way the other parts do. I could keep `await using` here and mix the two styles, but that invites confusion about which disposal path the connection type supports. CreateTableAsync calls BuildCreateTable with keyColumn, so the key finally reaches the DDL. CountAsync delegates to BuildCount with the prepared origin and the where clause, so the dialect owns how a table or a subquery is wrapped. AddOriginParams still binds the prepared parameters afterward.

The edge cases are nullability. Both keyColumn and whereClause are nullable in the signatures, and I pass them with `!`. I still need to check that BuildCreateTable and BuildCount handle a null argument, meaning no key and no filter, rather than failing on it. Tests should pin down these cases. A count with no where clause should return all rows. A count over a query origin with positional `?` parameters should bind them in order. A table created with a key column should have that key, and one created without a key should still work.